Closing the main window with unsaved changes, answering Yes to save, and then abandoning the save still closes the window, so the unsaved project is lost. The window should stay open unless the project was actually saved, as New and Open already behave.

In the form's closing handler, the Yes branch of the save question calls projectPanel.SaveProject and then breaks, leaving e.Cancel false. The form therefore closes whether or not the save happened. If the user backs out partway through saving, the window goes away with the work unsaved. New and Open avoid this because they only continue once the project is saved. I could make SaveProject report success, but workArea.IsModified already records whether the save took effect. So after saving I set e.Cancel to workArea.IsModified, which keeps the form open exactly when unsaved changes remain. No and Cancel keep their current behaviour.

The test goes in the MainWindowTests case that has just added a layer, so the project is modified. It uses PanelsTests.User answering "Yes" to every box and calls wnd.Close(). It expects two boxes, the save question and then the prompt that stops the save, and it asserts that wnd.Visible is still true afterwards. The test then carries on with the same window for the snapshot steps.